The ChallengeUI code is hard to read because of throwaway locals and misleading names. Touch handling stores the first touch and its delta in temporaries used only once. OnShowText names its array of labels `newlabel`, though nothing new is created. This is a readability cleanup across the UI scripts. Behavior and log output must stay exactly the same.

In the touch-move branch of ChallengeUI, the code copies Input.GetTouch(0) into a local Touch and its deltaPosition into a Vector2. It then only checks whether the x component is nonzero. The assignment right after already reads Input.GetTouch(0).deltaPosition.x directly, so the temporaries add nothing. I'll make the condition read the delta inline, consistent with the following line. Touch is a struct and GetTouch returns a value copy, so reading it inline gives the same x value within the frame and the result is identical.

In OnShowText, the label array from GetComponentsInChildren<UILabel> is called `newlabel`. I'll rename it to `labellist` and leave the loop and the Debug.Log text unchanged. Sibling scripts such as optionUI and MenuUIController have the same helper with equally poor names (`parent`, `tx`), so they get the same treatment. No new logic is introduced. A check only needs to confirm that touch-driven deltaposx updates and the logged label lines are unchanged.